On the bank details screen, saving with incomplete or badly formatted input breaks the flow. For example, a blank name field or a non-numeric family member count or income makes the local save throw. The loading popup then stays on screen and the user gets no explanation. When the save does go through, the popup is dismissed more than once. Invalid input should instead close the loading popup and show a "Please Fill Proper Details" notice without sending anything. A good save should dismiss the popup exactly once before the page closes.

The save handler reads every form field straight into a new MEDpersonal and hands it to _sqLiteConnection.Update before any network call. Most fields go through Text.Trim(), and three fields go through Convert.ToInt32 or Convert.ToDecimal. A null Text or an empty or non-numeric string throws at this point. Nothing catches it here, so the handler ends early. The loading popup PopUpPageLYFCStore is still on screen and the user gets no feedback. The HTTP try block only starts after this line, so its catch never sees the failure.

I will wrap the local update in its own try. Its catch dismisses PopUpPageLYFCStore, shows the same "Please Fill Proper Details" alert the server-failure branch already uses, and returns. The return matters: without it the handler would go on to build the Bank URI and post data that never reached local storage. I am not moving the update into the existing HTTP try block. That catch treats any exception as "Updated Successfully" and closes the page, which is the wrong message for bad input. I also considered validating each field before the update, and it would give more precise messages. But this form has many fields and parsed values, and a single guard catches every failure in one place with little code. For Entry1 to Entry3 I will also use ?.Trim(), matching the equivalent update in the other save path, so those null names no longer throw at all. The rest of the fields still call Trim() directly. Until they are hardened, their null cases go through the new catch.

The other half of the problem is popup dismissal. Both the success branch and the HTTP catch call RemovePopupPageAsync(PopUpPageLYFCStore) again inside the alert handling. In the catch, the popup has already been removed a few lines earlier, so the second call targets a popup that is gone. The success branch and the non-success else also remove it. My reading is that the popup is probably already dismissed earlier in the try block, after the request returns. I still need to check those lines before relying on that. If it holds, I will drop the extra removals so those branches only show the alert and call Navigation.RemovePage(this) when the user confirms. The catch keeps its single removal at the top.

Some edge cases. Convert.ToDecimal and Convert.ToInt32 use the current culture, so an income typed with the "wrong" separator now gets the friendly alert instead of a crash. That is acceptable but worth knowing. DisplayAlert in the new catch and in the else branch is not awaited, which matches the existing style. The handler still returns right away and the alert shows on its own. One more thing to confirm: if the user dismisses the popup some other way, RemovePopupPageAsync in the new catch could throw. That should be checked.

The other page that saves the same record is getting the same ?.Trim() treatment on the name fields and is dropping a popup removal on its load path. The two screens should behave the same way. I don't plan to touch the shared URI construction here, since this handler already escapes its segments.

Tests should check three things. With an empty numeric field such as Entry9, saving dismisses the loading popup once, shows "Please Fill Proper Details", and makes no request. With null name entries, the update succeeds and stores null names. On a successful server reply, and when the request throws, the popup is removed exactly once and the page closes only after the user confirms.